The turnable unit AI no longer lines up with the renamed interactable player-state enum and the animation facing enum, which now use screen-relative isometric names instead of compass names. Because of this the turnable logic does not build. It needs to use the current names and keep the same behaviour. Turns should still only go ahead when the player is allowed to interact, and each facing pin should set the matching on-screen facing.

Right now FUnitAITurnable returns early unless mInteractable.PlayerState equals FLogicChunkInteractable.eState.Allowed. When SetUnitFacingOnChange is true, the FacingNorth/East/South/West pins set Unit.Facing to AnimFacing.N, E, S or W. Those names belong to the old enums. The other unit AIs (warp, broken, button, chest, door, security camera) are moving to FLogicChunkInteractable.ePlayerState.PlayerInteractable and the isometric facings, so this file has to follow them. Simply renaming the gate check is straightforward. The facing mapping needs care, because it has to agree with the rest of the code. Warp already treats DownRight as east (x+1) and DownLeft as south (z-1), and the security camera groups DownLeft and UpLeft with "going south"/west. So north maps to UpRight, east to DownRight, south to DownLeft and west to UpLeft.

I'm keeping the branching by pin as it is. I'm not adding a helper that converts pins to facings, because the other AIs compare facings inline too. The comments that still say "Allowed" and "cardinal facings" now use the old wording, so they probably want a look. Any remaining uses of the old enum members elsewhere in the project also need checking. A test should signal each facing pin with SetUnitFacingOnChange true and check the resulting Unit.Facing. It should also confirm that nothing changes when the flag is false, and that a turn is refused unless the player state is PlayerInteractable.